The VSA measurement wrapper has no way to be built directly from a VSA application, a data dictionary and a shared lock. It also has no clean way to shut down. When a measurement is torn down, it stays subscribed to data-register changes and keeps holding its engine objects. Callers need both construction and orderly teardown.

Today the Measurement class holds _app, _measDict, _rec, _meas, _measEngine and the step snapshots, and it guards its work with _ctrlSync, which defaults to a fresh private object. Nothing lets a caller pass in a lock shared with the owning code. Nothing unhooks DataRegisters_OnChange, so a dead measurement probably keeps getting register callbacks and stays reachable through the event. I'll add a constructor that takes the VsaMeasurementBase, an IDataDictionary and a ctrlSync that may be null. If ctrlSync is null it falls back to the private object. It wraps the dictionary in DataDictionaryAdapter and creates the Recording. Teardown belongs in the class itself rather than in every caller, because only the class knows which handler it registered.

Exit takes the same lock. It checks _app and DataRegisters for null before unsubscribing. Then it clears the step snapshots, _measState, _meas and _measEngine, and sets _isRunning to false. Unsubscribing a handler that was never added does nothing, so calling Exit twice is harmless. Tests should check that register changes no longer reach the instance after Exit, that a second Exit does not throw, and that a null ctrlSync still gives working locking.